The report tests are long and repetitive, which makes them hard to read and review. The channel licence-text test repeats the same reset, set and run steps for every channel, and the signed-report and error-log checks each build their expected fields in a different, roundabout way. When one of those checks fails, the message often shows only part of what was sent. I want the tests shorter, with each case on a line, expected fields written the way they appear in a query string, and a failure showing the whole field set. They should cover at least what they cover now.

The licence test repeats one sequence for every channel: set LoadingUI.mStrBanHaoLeft and mStrBanHaoRight to "kept", set InitMiniGame.AppId and usually MiniGameId, call InitMiniGame.Init, then read both strings. It is not applied evenly. The AppId 1 case never sets MiniGameId, so it runs with whatever value the field already holds. The AppId 3 and AppId 2 cases do not reset the strings to "kept" and depend on what the earlier cases left behind. I'll put the sequence into one small static helper that takes the app id and mini-game id, always does every step, and returns both strings as an array. Then each channel fits on one line and can be compared whole against { "kept", "kept" } or { "", "" }. AppId 1 will now run with MiniGameId 0, which matches the ids 4 and 6 use.

The install report check after the AppId 2 case currently needs two asserts: the line starts with the apm_point path, and contains "code=1000&" somewhere. I'll combine them into one regex match anchored at the start. That is stricter, because code has to be the first query field. Before relying on it, I need to confirm that the APM request really puts code first. If it does not, I'll keep the looser contains check.

AssertSignedReport takes its fields as separate params strings. It then adds the base fields one by one, with device taken from SystemInfo.deviceType. It compares the sorted keys, and then compares each value that is not "*". On a failure that only reports a key-set mismatch or one wrong value. I'll change it to take a single query-style string and append the base fields to it. I'll write device as "Desktop", which is probably what deviceType gives under the test stubs; that needs a look. For each "*" key that the query has, I'll copy the sent value into the expected dictionary. Then both dictionaries can be compared in full, sorted by key, so a failure shows every field at once. If a "*" key is missing from the query, it stays "*" and the comparison still fails, which is right. The sign check stays as it is, and the four callers only need their arguments joined with "&".

The error-log test builds a space-separated string from a fixed key list and compares that. It is verbose, and its second case leaves out code, so SendLog(12) sending the wrong code would go unnoticed. I'll add a helper that splits the posted body on "&" and asserts the expected pairs are a subset. Extra fields such as log_time are allowed, and the second case can now include code=12. The uid checks and the first-loading code check get shorter the same way.

One limit: the subset check compares raw body pieces, not decoded values as Fields does. Every expected value here is plain alphanumeric, so that is fine, but a value that needs URL encoding would have to be written encoded. The log_time range check still needs the decoded fields, so it keeps calling Fields.

The tests should pin down the same behaviour as before: each channel's licence strings and the single install report; the exact field set, values and signature of each signed report; and the posted error-log fields. They should also check that the second error log sends code 12.